GetProductLastPrice currently returns the price a product was last sold at. Callers that value stock need a cost figure instead: the excl.-tax unit price the product was last bought at. Mixing selling prices into stock valuation overstates cost and skews margins.

Today GetProductLastPrice takes the latest SdTransactions row for the product, skipping cancelled lines (Cancel_TransactionID IS NULL) and lines with UnitPrice of 0 or less. It orders by DateCreated and returns that UnitPrice. So it gives a selling price. The stock-movement and goods-on-hand code values stock at cost taken from SdlGoodsReceivedDetail.UnitPrice excl. tax, so a "last price" taken from sales is inconsistent with it. I could reuse the averaging that GetCostPricesForProducts does. But this helper is meant to be the last price, not an average, so I keep its single-row shape.

I'll join SdlGoodsReceivedDetail to SdlGoodsReceivedHeader on OrderNumber and order by h.DateTimeReceived descending. Two detail rows on the same receipt date could tie, so I break ties by GoodsReceivedDetailID descending. A product that was never received still yields 0 through FirstOrDefault. Unlike the old query, I don't filter out zero prices. So a zero-priced receipt now wins if it is the latest, and that may be worth a look.

Callers that expected a selling price still need checking. A test should pin the latest receipt across two orders, the tie-break within one date, and 0 for a product that was never received.